The public article queries in this business-logic class filter on published status by hard-coding the number 2. Nothing ties that number to the status definitions the rest of the project uses. If the meaning of the status values ever changes, these front-end listings, counts, searches and next/previous lookups silently drift out of step. They would show unapproved articles or hide approved ones. I want every one of these queries to take the "published" value from the project's status definition, with exactly the same results as today.

Every public-facing query in this class builds its SQL by concatenating strings. Each one contains the fragment "IsDeleted = 0 AND Status = " + 2. That holds for the title search that excludes the 会务动态 category tree, the paged category listings (GetInfo, GetInfoLink, GetInfoPublishOfDataSet), the picture and scrolling-news blocks, the various TOP-n home-page blocks, the count in GetInfoPublishNum, the first-ID lookup, and the neighbour lookup that finds the next or previous article. The 2 is a bare magic number. The only hints of its meaning are comments such as "approved (Status 2)".

The project already has an enum for article status, CommonEnum.InfoStatus, with a Publish member. The fix is to use that member in every one of these places instead of the literal. Then "published" has one definition, and a reader doesn't have to trust a comment to know what 2 means. Before relying on it, I need to confirm that InfoStatus.Publish really has the value 2. If it doesn't, this change quietly alters which rows every public page shows. I'll check the enum's declaration and how the admin side sets Status on approval.

There is one trap with the substitution itself. If I concatenate the enum member straight into the string, C# calls ToString on it and produces the member name rather than its number. The SQL would then read "Status = Publish" and fail. So each use has to be cast to int before concatenation. I'll apply that same cast in every query so none slips through as a name.

I could go further. I could pull the shared "IsDeleted = 0 AND Status = …" prefix into one helper, or move these queries to parameters instead of string building. Both would touch far more than the status filter. They would also interact with the paging helper NDHelperWebControl.GetDataByPagerSP, which receives raw SQL text. I'd rather keep this change to the one thing it fixes: the literal becomes the named value, and the structure of every query stays the same. That keeps the change easy to review line by line.

The rest of each query stays as it is. That covers the IN-list handling that skips an empty child-category list, the TOP n values, the ORDER BY clauses, and the Rows[0] access that still assumes at least one published article. A few comments still say "Status 2". They remain accurate as long as Publish is 2, though they could be reworded to name the published status. Other classes, and possibly pages or stored procedures, probably filter on Status = 2 as well. They still need a look so the whole project agrees on one definition, even though only this file changes now.

A test should pin down that the generated SQL is unchanged. For a sample call of each method, the text should contain "Status = 2" and never the word "Publish". Better still, against a fixture with articles in several statuses, each method should return only the published, undeleted rows, in the same order and count as before. GetInfoPublishNum should give the same count. The neighbour lookup should give the same next and previous article for a known InfoID.